Restarting from the last checkpoint sometimes puts the player at the wrong checkpoint, or at none, when the level's start is not at x = 0. The saved progress percentage should map to a position between the player's start and the finish line, so the chosen checkpoint matches how far the player actually got.

Both places that turn the saved `progress` percentage into an x coordinate compute the finish-minus-player span times the fraction. That gives a distance, not a position. It then gets compared against checkpoint x values, which are absolute world positions. When the player starts at 0 the two happen to agree, which is why the comment's example of start 0 and finish 200 looks right. With any other start the target is shifted back by the player's start x. The code may then pick an earlier checkpoint, or none, in which case `closestPos` stays at x = -100.

The fix is to add the player's starting x so `progressX` becomes an absolute position. I also correct the comment example: start 10, finish 210 and 40% give 90. I apply the same formula in the second method too, so the two paths agree. A test should place the start at a non-zero x and check that the chosen checkpoint is the largest one not beyond the mapped position. It should also check that 0% maps to the start x.